The FFT custom-band controllers no longer find the wizard parameters they manage. When a wizard opens, the lookups for the fundamental, harmonic, DC and worst-other bin counts and for the FFT preset match on the wrong identifier. They come back empty, and in this controller that makes initialization fail. The lookups should match each parameter by the identifier that actually carries the "virtual-parameter-FFT-…" strings. That way the controllers bind to the right view models again, and preset handling and the Two Tone Analysis step work. Every controller and helper that finds parameters by these strings should behave the same way.

Right now `Initialize` flattens every step's parameters with `SelectMany`. It then takes the first one whose `Id` equals a fixed string such as "virtual-parameter-FFT-UseCustomBandCalculation-FundamentalBins" or "virtual-parameter-FFT-Preset". It casts that parameter's `ParameterViewModel` to `DeviceParameterViewModel<int>` or `DeviceParameterViewModel<string>`. This file reads `.ParameterViewModel` straight off `FirstOrDefault` with no null check, so a lookup that matches nothing throws at once.

The strings these controllers look for probably live in `UniqueId` and not in `Id`. `Id` is most likely a shorter or per-device key that no longer lines up with the full "virtual-parameter-…" names. Matching on `Id` therefore finds nothing, even though the wizard does contain the parameters. The fix I want is to compare against `UniqueId` in all five lookups. The string literals and the casts stay as they are.

I am changing only the property compared, rather than renaming the strings to fit `Id`. The strings are shared by several controllers, and `UniqueId` is the identifier meant to be distinct across the whole wizard. Because `SelectMany` walks every step and `FirstOrDefault` takes the first hit, matching on a key that is truly unique also avoids picking up a same-named parameter from another step. The same swap is needed wherever these strings are looked up. That covers the AD9680 controller, which already guards with `?.`, and the other ADC controller written with `.Where(...).FirstOrDefault()`. It also covers the private `FindParam<T>` helper, which only its own controller can go through.

The step lookup by `Name` == "Two Tone Analysis" is a separate matter and stays as it is. A test should build a wizard whose virtual FFT parameters have these unique ids. It should check that `Initialize` completes, that all five fields are non-null, and that each has the expected value type. Ideally it also gives one parameter a different `Id` from its `UniqueId`, to pin down which property is matched.